When any step of the device init/calibration run throws, the IsInitCalibRunning flag stays true. When the device update fails, the IsUpdateRunning flag stays true, so the form keeps acting as if an operation is still in progress. The update failure also reduces the original exception to its message and loses the stack and type needed for diagnosis. Separately, the connect routine re-attaches the calib object's log handlers by checking them after they have been detached, so logging can silently stop or be wired inconsistently. These flags should be reliably cleared, errors should keep their cause, and logging should come back exactly as it was before connecting.

Today the init/calibration method sets IsInitCalibRunning to true, runs its steps, and clears the flag only at the very end. The code comment itself admits that a throw anywhere leaves the flag stuck. The update method has the same problem: its catch wraps the failure in a new Exception built only from ex.Message and rethrows. The line that resets IsUpdateRunning sits after the catch, so it is never reached on failure.

For the init method I want a try/finally around the whole body, with the reset in the finally. That covers every path, including early returns and exceptions, without my having to audit each step. In the update method I keep the catch, because its message format is probably what callers show. I reset IsUpdateRunning inside it before throwing, and I pass ex as the inner exception so the real cause survives. A finally would also work there, but the success path already resets the flag after the try. Resetting inside the catch keeps the change small and the control flow obvious. I should still check that nothing between the catch and the existing reset assumes the flag is still set.

The logging case is subtler. Before connecting, the code removes Log from m_DelegateLog and m_DelegateLogLevel when they are non-null. Afterwards it re-adds Log only when the delegate is non-null. If Log was the only subscriber, the removal leaves the delegate null, so the re-add check fails and logging stays off for good. I record whether each delegate was non-null before detaching, and I restore based on that record, still guarding that m_sdt270_calib is not null. This restore is not in a finally, so an exception during connection still skips it. That is worth a separate look.

Tests should pin down four things. IsInitCalibRunning is false after a step throws. IsUpdateRunning is false and InnerException is the original exception after an update failure. The message text is unchanged. Log is reattached after connecting when it was the sole subscriber to each delegate.